Reopening the replay video list shows each video again on every show, because the list keeps the entries from earlier showings. And when there are more videos than dot indicator images, scrolling past the last dot throws an out-of-range error. Each showing should list each video once, and scrolling to any video should not error.

On each show, the code rebuilds replayVideoCells as a new list and then appends VideoLocalManager.Instance.videoLocal to cellData. But cellData itself is never emptied, so its contents from the previous show stay and the same videos pile up. I'll clear cellData right before the AddRange. That is simpler than reassigning a new list: other code may hold a reference to cellData, and clearing keeps that reference valid while it drops the stale entries.

In the selection handler, every dot is set to the inactive colour, and then imagesActiveIndex[index] is written unconditionally. The comment assumes index is always below imagesActiveIndex.Length. The show logic, though, only displays dots up to the number of images, so a video past that count crashes. I'll guard the write with index < imagesActiveIndex.Length, so those videos highlight no dot. A test should open the list twice and check the count is unchanged, and select an index at or above the image count without an exception.